When only the first reader answers, for example because the second reader's port is set to 0, connecting reports failure even though reader 1 is open and usable. Connecting should succeed whenever either reader connects, with reader 1 still kept and the problem with reader 2 shown to the user once. The reader tests should also stop crashing under Mono.

Today connect_reader ends with `return (frmcomportindex2!=-1)`, so its result depends only on reader 2. A setup where reader 2 is missing or misconfigured looks like a total failure, although frmcomportindex1 holds a live handle. I am making it return true when either index is set. I am also narrowing the "already open" case to 0x35 only. The catch that silently swallowed errors will now show a message box, so a failure on reader 2 is visible instead of hidden. I am not returning to a reader-2-only result, because the early return already treats a reader-2 handle as fully connected.

The new test saves the DL6940 readers, writes port2 as 0 with SaveToini, and expects exactly one message box while connect_reader returns true. It then checks that frmcomportindex1 is set and frmcomportindex2 stays -1, closes reader 1 through CloseNet, and calls SaveReaders again at the end. The connection window runs on a thread of its own, and drawing on two threads at once can corrupt Mono's memory. So after each connect that opens a connection, including in the existing DL6950 test and the dialog test, I wait with Ui.ConnectionWindowDone until frmconnect has appeared and then closed, before touching any other UI.